Several profile, API and settings behaviours in the app fail quietly or wrongly. Typing a non-numeric height into the profile screen throws a FormatException instead of telling the user what went wrong. The height-and-username API call never reports back whether it succeeded. The sound-effects and music toggles in Settings are forgotten after a relaunch. The end-to-end tests should describe the corrected behaviour so these regressions stay fixed.

Right now the profile test expects "FormatException" when HeightInput holds "tall", because UpdateHeight calls int.Parse directly. Once UpdateHeight uses TryParse and shows the alert "Please enter a valid height. (cms)", the test should assert that exact alert text. It should keep asserting that the server height stays at 170, since nothing may be written on bad input. The API change makes SetHeightAndUsername pass the success flag to its callback after logging the response. So I call API.SetHeightAndUsername 173 in the sign-in flow and check that "Log: API handed: True" shows up in Debug.Logged. That message probably comes from the test harness's callback, which I still need to confirm.

For settings, the toggle listeners now write settings.Music and settings.Sfx, so the state should survive CloseWindow and Relaunch. I turn sfxToggle off before closing. After relaunch I capture the Settings output once and assert the slider still reads 0.6, sfxToggle reads off, and musicToggle reads on. Checking the untouched music toggle makes sure the two flags don't get crossed. The login-failure message and the GetUserInfo false flag change alongside this. They may deserve their own tests later.